The CurrentValue property on the shipping barcode business object takes its column type from StartRange instead of from CurrentValue. U_CurrentValue should be defined with its own declared type, so that the user field SAP Business One creates or validates matches what CurrentValue specifies.

The SboColumnDefinition attribute on the CurrentValue property reads NAME, DESCR, SIZE and SUB_TYPE from TordeniaShippingBarcodeENTable.Columns.CurrentValue. The TYPE argument, though, comes from Columns.StartRange.TYPE. This looks like a copy-paste slip. The existing doc comment even says SIZE and SUB_TYPE come from CurrentValue, which suggests someone noticed the mix and only half fixed it. If the two TYPE constants happen to be equal today, nothing breaks. But the definition silently depends on StartRange, and changing StartRange's type later would corrupt the U_CurrentValue field definition.

The fix is to point TYPE at Columns.CurrentValue.TYPE so all five arguments come from the same column. I'll also change the summary to describe the field itself, as an 8-digit numeric column, rather than where the arguments come from. I still need to check that CurrentValue.TYPE exists and agrees with its SIZE and SUB_TYPE. A test should assert that the attribute's type on CurrentValue equals Columns.CurrentValue.TYPE.